Several local variable names in the rocket drawing code do not describe what they hold. One holds the rotation pivot, and its name is unclear. Another holds a flag that picks the left-hand rocket layout from the selected rocket, but its name suggests something else. This makes the draw and rotation logic hard to follow and easy to break. Rename them so each name matches its role, with no change to behaviour or rendering.

In UpdateMatrix, the pivot is built from origin as a Vector3 and called pivisPointA. It is used twice: translate by its negation, rotate about Z by radians, then translate back. The name is unclear and hides that this is just the rotation pivot, so pivotPoint is the honest name. In the draw path, a bool named displaySFT is set true when Main.SelectedRocketId is even, false when odd, and true if reading the id throws. It then chooses between two sets of offsets for the avatar render target and for the glow sprite, which is drawn in Color.Red. What it really encodes is which rocket variant's layout applies. isLeftRocketType reads better at both branch sites.

I am keeping the change to pure renames in this file. I could also collapse the if/else into a single modulo expression, or drop the try/catch. But the catch's default of true is real behaviour I must not disturb, and mixing logic cleanup into a rename makes review harder. The other renames in this pass follow the same rule of identifiers only.

Edge cases are the same as before. An even id, an odd id, and an exception while reading the id all give the same flag values as today. There is no public surface here, since both names are locals, so nothing outside the method needs updating. The code should build cleanly. A check worth pinning down is that the RotationMatrix for a known origin and angle is unchanged. A visual check that the avatar and glow offsets still follow the same even/odd rule and the same exception fallback would cover the rest.